The mail detail page in the web console no longer builds against the current MMWebInterface assembly. It still uses older names for the deleted-state values, the delete/trash/restore flags, the folder rights, the mail data type and the message component accessor. The rest of the console is being brought in line, so this page is now the blocker for building the sites and starting them together.

The page should compile and behave exactly as before. Its delete, restore, forward, release and attachment-download buttons should follow the same folder rights. Deleting from the recycle bin should remove mail for good, and deleting anywhere else should move it to the bin.

The page opens a message and sets m_msgIsInTrash by comparing currMsg.Deleted with a "message is in the trash folder" value. It then switches on the deleted state to decide which buttons to show. A normal message gets delete (gated on frDelete and not read-only), forward and release. A trashed message gets delete and restore, and forward and release are switched off. It walks the components through get_Components to render images and text, and uses TranslateMailData with a plain-text type. Delete picks a "delete permanently" flag in the recycle bin and a "move to trash" flag elsewhere, and restore passes a "recover" flag. The download button is gated on a "view attachments" right.

Every one of those names refers to an older shape of the interface. The other console files already move to the current vocabulary. Deleted states become delNormal, delTrash and delConsole. Delete flags become dmfDelete, dmfTrash and dmfRestore. Folder types become ftTrash and ftContainer, and rights become frDelete and frPassThrough. Message details are indexed directly rather than through get_Components. So this page has to make the same move, or the project will not compile.

I will map each old name onto its current counterpart rather than add a compatibility shim or aliases. Aliases would keep two vocabularies alive and hide which one the interface really exposes. The mapping is mostly one to one. mdvInRootFolder becomes delNormal and mdvInTrashFolder becomes delTrash. dmfDeletePermanently becomes dmfDelete, dmfMoveToTrashFolder becomes dmfTrash, and dmfRecover becomes dmfRestore. mdtPlainText becomes mdtText. The component lookup becomes the indexer with the same uint index.

The rights need more care. Forward maps to frForwardMsg. The attachment download check has no right with the old name, and the closest current right is frSaveToDisk. That fits, because the button lets the user pull the attachment down to disk. I should confirm with whoever owns the rights model that this is the intended gate, and not something broader. frDelete and frRelease keep their names, so those checks stay as they are.

On edge cases, the switch casts the enum to int on both the value and the case labels. That keeps working as long as the renamed members keep their values, which I should check in the interface. States other than normal and trash still fall outside both cases, so those messages keep whatever defaults the page had. In the delete handler, deleteOption is initialised and then always overwritten by the recycle-bin branch. Renaming the initial value to dmfDelete changes nothing at runtime. The DeleteMessages wrapper already tags calls as delConsole, so I don't need to pass anything extra from here.

A test should pin down that the site builds and the message view renders for a normal message and for a trashed one. For a normal message it should show forward and release when the rights allow. For a trashed message it should show restore and not forward or release. Delete should send dmfTrash outside the bin and dmfDelete inside it, and restore should send dmfRestore. The download button should appear only when the folder grants frSaveToDisk. The tests should run against the sites started over the sample data, so that a wrong name or a wrong mapping fails the run and does not slip through.